The MeldaRen.Core.Data layer has name clashes. Short type names like Till, Workflow, Course, Sites and SiteGroup can resolve to more than one type across the imported namespaces, and many files carry using directives that serve no purpose. The data interfaces should name the intended types unambiguously so the project builds cleanly and resolves types predictably.

The till data interface declares GetTills, FilterTills, GetTill and Save in terms of a bare Till. Which Till that means depends on the usings in scope. Elsewhere in the data layer, other short names (Workflow, Course, Sites, SiteGroup, SubscriptionType) are being qualified or aliased. That suggests I'm about to drop unused usings that bring in more candidate types, and I expect that to make some references ambiguous. The Till signatures here should mean the Transport type, so I'll write Transport.Till, relative to MeldaRen.Core. That matches how Transport.Workflow is written in the workflow interface.

I could add a using alias instead, as some implementation files do. Qualifying the handful of signatures keeps the interface self-explanatory, and it leaves the other types (TillItemType, TillDetail, TillType) untouched. The implementing class and its callers probably need the same qualification so their signatures still match. That needs a check. Behaviour doesn't change, so the real test is a clean build with no ambiguous-reference errors, plus the existing till save/load tests still passing.